During a storm the rain effect barely shows, because the rain object's raining state is only on for the single frame when the storm's timer runs out. Rain should stay on for the whole storm and stop only once the calm-down finishes and the storm ends.

In the Storm branch of Update, DistFloat is a random 0.1–0.5 s timer. When it runs out, the code rolls a new timer and distCount, ramps the sound, and sets myRain.Raining to true. On every other frame the else branch counts DistFloat down and sets myRain.Raining back to false. So Raining is true for one frame in many, and the rain particles probably never build up. The existing comment even says Raining is true only on the frame the timer runs out.

I'll keep the sound ramp tied to the timer, since that flicker is what the timer is for. I'll drop the reset from the else branch and clear Raining in the calming coroutine after its 10 second wait, next to Storm = false and Rain.Stop(). A test should check that the Rain particle system's maxParticles reaches 500 a while into the storm and falls to 0 some frames after the storm ends.